The custom value endpoints of the web API give unreliable answers. When nothing is cached for an event, car, session or lap, the controller asks the server for the values and reads the cache straight away, often before the answer has arrived, so callers get an empty array for data that exists. Create and update can report success without the server's verdict. Delete can return false even though the values are removed. Each request should wait for the server to finish so that reads, writes and deletes report what actually happened.

Every read action in this controller works the same way. It asks CustomValueManager for the values of an event, car, session, car-in-session, single lap or all laps of a car. If the result IsNullOrEmpty, it calls SrvCustomFieldValue.AskAllCustomValuesByEvent or AskAllCustomValuesBySession and reads the cache again. The write actions pass the converted list to AskSetCustomValues and map a non-empty error string to a 400. The delete action calls AskDeleteAllCustomValues and then checks CustomValueManager.AreMissing, returning false if the ids are still present.

All of these assume that the cache is up to date by the time the service call returns. These calls probably default to sending asynchronously, which suits the interactive client, where the cache fills in the background and views refresh. In a request handler there is no later refresh. The second cache read runs too early and finds nothing, so the action falls through to Array.Empty. The delete check sees ids that are not gone yet and returns false. The error string from AskSetCustomValues probably does not carry the server's answer when the send is not awaited. This explains all the symptoms.

The fix is to pass sendSynchrone: true at each of these service calls in the controller: both event-level reads, the four session-level reads, both set calls and the delete. I prefer this to adding a retry or polling loop around the cache read, because it would need a timeout and would still guess. I also do not want to change the service's default, because other callers probably depend on the non-blocking behaviour. I use the named argument so the intent is clear where the call is made. The laps controller is also to ask for synchronous saving via AskSetLapTimes with synchrone: true, so the two controllers stay consistent.

Some edge cases do not change. An event or session that truly has no custom values still returns an empty array after the synchronous fetch, and that is correct. The null fallback on the Select stays in place. The set paths still treat null or empty as success. Delete still reports failure as false rather than as an error status, and the comment there still describes it accurately. A blocking call does make each request wait on the server round trip, but that is the point of these endpoints.

I still need to confirm that AskAllCustomValuesByEvent, AskAllCustomValuesBySession, AskSetCustomValues and AskDeleteAllCustomValues accept a sendSynchrone parameter. If any of them does not, it has to be added to the service interface and its implementation, keeping the current default, and any test doubles need updating. I should also check that the synchronous path updates CustomValueManager before it returns. Otherwise the re-read and the AreMissing check still see stale data.

Tests should use a fake service that fills the cache only when it is called with sendSynchrone true. They should assert that a read from an empty cache returns the fetched values rather than an empty array. They should check that a non-empty error from AskSetCustomValues yields a 400 with that text. They should check that delete returns true once AreMissing reports the ids gone, and false when they remain. Finally, they should verify that every one of these service calls is made synchronously.